The code in this file, and in a few others, carries redundant noise that the IDE and analyzers keep flagging. There are casts to the type a value already has, fully qualified names where a short name resolves, and similar clutter. The warnings hide real problems and make the code harder to read. The file should read cleanly and raise no such hints, with tank setup and power-up behaviour exactly as before.

When `TankMain` stores its configuration, it writes `_tankType = (byte)tankType`. The analyzer marks that cast as redundant, so the incoming value probably already has `_tankType`'s type. The other levels still need their `(byte)` casts, so I leave those alone. In the power-up switch, the Speed and Shield cases call `ContinuousEffectsFactory.GetEffect` with the fully qualified `Core.ContinuousEffects.ContinuousEffectType`. The short `ContinuousEffectType` should resolve there, so the namespace prefix is only noise. I will confirm that a using for `Core.ContinuousEffects` is in scope and that no other `ContinuousEffectType` makes the short name ambiguous. Otherwise the build breaks or picks the wrong enum.

This is a behaviour-neutral pass, so I only drop what the tools report as redundant and add no suppression attributes. Each call keeps its arguments, including `_selfTrans` and the 2f and 5f durations. Each case keeps its `_powerUpType = PUType.Null` reset and its `_powerUpNum` counter. The same pass tidies a few sibling files: a ternary that returns a bool, an unused local, a temporary used once, and a cast on a seed value. A test only needs to show that the project compiles without these hints. Tank type still initialises the same way, and the Speed and Shield power-ups still apply their effects and bump their counters.